When a Crystal report is opened from a folder whose path does not contain "\reports\", the report name the viewer derives from the path comes out wrong or fails. This happens, for example, when the report library is the application folder. The name should always be just the file name, wherever the report lives.

Right now the viewer builds repName by searching repPath for "\reports\" (ignoring case) and taking everything after that marker by adding 9 to its index. This only works if the marker is there. When it is missing, IndexOf returns -1, the substring starts at index 8, and I get a meaningless fragment of the path. A path shorter than 8 characters would throw instead. A path with an earlier folder named "reports" also matches too soon and leaves subfolders in the name. crx_lib can be set to appPath, so the marker is not guaranteed. repName is used at least for lblStatus in debug mode, and other uses further down probably need a look too.

I will take the name with Path.GetFileName. That returns the last path segment no matter which folder the file is in. The nearby code already builds crx_lib paths with Path.Combine instead of "\" concatenation, so this fits. A test should check that a report under a non-"Reports" folder, and one under nested "reports" folders, both yield just the file name, such as "hpr605.rpt".